The parameter-changed notification used by template parameters now takes a second argument. This text-and-grid parameter no longer compiles against it. It should build again and keep raising exactly the notifications it raises today, with the same first value, while supplying nothing new.

Two places in this parameter call OnParameterChanged with one value. The Text setter passes the raw value, before escape sequences are decoded, and only when not Deserializing; it then runs ExecuteOnChangeFunction. The grid insert path builds a GridTemplateCell, inserts it into GridValues, and then reports oldVal. Once the base method requires a second argument, both calls break. The sibling parameter types (numeric, linked item, hyperlink, vector, collection-backed) break the same way and need the same treatment.

Neither call has a meaningful value for the new slot, so I pass null and leave the first argument as it is. I am not putting an optional default on the base method. Being explicit at each call site keeps the new argument visible wherever it is deliberately left empty. I still need to check that the base handler probably treats null as "not provided" rather than failing on it.

A test should pin down three things. Setting Text outside deserialization still notifies with the undecoded raw value. Inserting a grid value still notifies with oldVal. While Deserializing, no parameter-changed notification is raised.